Every spell class declares its visual-effect ID as a bare number cast to SpellEffectType. Examples are 7701 for the Rasengan, 7705 to 7708 for the other Naruto spells, and codes in the 7400s, 7500s, 8000s, 15700s and 21000s elsewhere. Nothing stops two spells from sharing a code by accident, and no single place shows which codes are taken. The effect codes should live in one registry so each spell refers to its code by name.

Right now each Naruto spell in this file holds a private const SpellEffectType built by casting a literal: 7701 for the Rasengan, 7707 for the Shadow Clone, 7708 for Sage Mode, 7705 for Flying Raijin and 7706 for the Reaper Death Seal. The same pattern appears across the Pokémon, Ron, Lugia, Alakazam, Sasuke, Todoroki, Eren, Gojo, Asta and Jiraiya spells. MinatoRasenganSpell even keeps its own int copy of 7701 that must match its base class. Nothing but the programmer's memory keeps these numbers distinct or in sync. The effect handlers probably match on the same values in other places, which gives more copies.

I'll point every spell at named constants on a shared Fx class: RasenganCode, ShadowClonePoofCode, SageCode, RaijinCode, ReaperCode and so on. I'll keep the local const fields and the cast rather than replacing every use site. That keeps each change to one line and leaves the spell bodies alone. The Fx constants must be compile-time constants, probably plain ints, so they still work in const initializers and in the int-typed Minato field. Each Fx value must equal the old literal exactly, or clients and effect handlers keyed on those numbers stop matching.

Other places that hard-code these numbers, such as the effect registration and handler switches, still need a look and should move to Fx too. A test should check that each spell's effect constant equals its previous numeric value. It should also check that all codes in Fx are distinct, with Minato and Naruto sharing a single Rasengan code.